The global event notifier is called under several different names across the codebase. This lobby code uses `fireEvent`, while other places use `Notify`, `TriggerEvent`, `dispatchEvent` and `DispatchGlobalEvent`. Subscribing is just as mixed, with `AddEvent`, `RegisterEventListener` and `RemoveEvent`. Reading or searching for "who sends channel 9" means knowing every spelling. I'd like the whole project to use one consistent name for sending an event and one pair for adding and removing listeners. Behaviour must not change: the same channel numbers, payloads, event types and sequence checks as today.

In this part of `LobbyManager`, most server push handlers follow the same pattern. It parses the message body, wraps it in a game-specific event object with an `eventtype`, sometimes calls `CheckLogicSeq`, and then calls `LMMonoSingleton<GlobalEventNotify>.GetInstance().fireEvent(channel, payload)`. Most handlers use channel 9, the shared in-game channel. A few use other channels:
- 18 after a purchase confirmation, with a null payload
- 20 for bank parameters
- 23 for transaction queries
- 40 for the room list
- 43 only when the parsed response is non-null

The problem is not behavioural. It is that the same dispatch operation has many names. Other `LobbyManager` partials call `Notify` and `TriggerEvent`. The hall page calls `DispatchGlobalEvent`. The settings page calls `dispatchEvent`, and it subscribes with `AddEvent` and `RemoveEvent` while the hall page uses `RegisterEventListener`. Anyone searching for senders on a channel has to grep for five spellings. Any future wrapper or logging would have to be added in five places.

I'm settling on `SendEvent` for dispatch and `AddEventListener` / `RemoveEventListener` for subscription. The remove half of the listener pair already appears in the hall page's remove-then-register code, so matching it is the least surprising choice. `SendEvent` reads naturally beside it.

I considered keeping the old names as thin forwarding methods. That would let the call sites stay untouched, but it preserves exactly the ambiguity I want gone. New code would keep picking whichever alias it found first. I also considered keeping `fireEvent`, since this file is the heaviest user. But its casing clashes with the PascalCase listener methods. So every call site moves to the one name, in this file and in the other partials and pages.

The rename must be purely mechanical, so I have to preserve several things exactly:
- Arguments stay as they are: the channel integer and payload object, in the same order.
- Explicit `(object)` casts and literal `null` payloads carry over unchanged.
- The call order relative to `CheckLogicSeq` stays the same, since several handlers run the sequence check immediately before dispatch and some deliberately skip it.
- The non-null guard before event 43 is kept.
- In `OnPurchaseConfirmed`, the event fires before `PageManager.ClosePopupByKey`, and that ordering stays.
- The odd `resgamestartlottery` variable at the end is dispatched as-is.

Beyond this file, everything that calls the old names has to move together, or the build breaks once the old methods go away. That includes the other `LobbyManager` partials, the UI pages, and probably more files. Whether `GlobalEventNotify` itself drops the old entry points, or kept them until now, still needs a look in that class. Either way, I'll search the whole project for `fireEvent`, `Notify(`, `TriggerEvent`, `dispatchEvent`, `DispatchGlobalEvent`, `AddEvent(`, `RegisterEventListener` and `RemoveEvent(` on `GlobalEventNotify`. That search has to come back empty.

For verification, the main check is that the project compiles with no remaining references to the old names. A useful test pins down dispatch behaviour through the new name:
- A listener added with `AddEventListener` on channel 9 receives the exact payload instance passed to `SendEvent`, with its `eventtype` intact.
- A `null` payload on channel 18 reaches listeners as null.
- After `RemoveEventListener`, the handler is no longer invoked.
- The remove-then-add pattern used in the hall and settings pages leaves exactly one subscription, so a single `SendEvent` calls the handler once.